When a barrier is placed without both its left and right targets assigned, a sim that walks into its trigger breaks the crossing logic instead of carrying on. Such an incomplete barrier should be ignored, so the sim keeps walking and never gets stuck mid-crossing.

Right now, when a sim enters the barrier trigger and its SetupBarrierSim.IsSimCrossBar is not yet set, the barrier sets that flag. It then reads TargetLeft.transform.position and TargetRight.transform.position to route the sim over. The comment there assumes both targets are assigned by that point, even though Start allows either one to be missing. If one is null, the dereference throws after the flag is already set. The sim then seems to stay marked as crossing with no targets to walk to. The fix is to check both TargetLeft and TargetRight together with the existing IsSimCrossBar check. That way the flag is never set for an incomplete barrier and the sim keeps its normal movement.

I could null-check each target inside the branch, but that would still leave a half-routed crossing. Skipping the crossing entirely is the cleaner choice. I'm less sure about TargetBLeft, which the branch also uses, and it still needs a look. A test should pin down that a sim patrolling into a barrier with only a left target ends with IsSimCrossBar false and has moved past the barrier.